Several things in this window misbehave. The database connection string, including the server address and login, is written directly into the code in several places, so pointing the app at another server means rebuilding it. The internet check never reports a connection, so online error reporting never runs. If that reporting did run and failed, it could throw out of the caller's catch block. Clicking Analyze while a run is in progress starts a second timer next to the first one. All four should behave correctly.

Right now two database calls here each build their own SqlConnection from a literal string holding the server, user and password for the CRM database. Other windows share the same literal. I'm replacing each one with the "CRM" entry under ConfigurationManager.ConnectionStrings and importing System.Configuration. Keeping it in the app configuration lets each install choose its server. The project probably needs a reference to System.Configuration, and the config file needs a "CRM" entry. Without that entry the lookup returns null and the code fails with a NullReferenceException, so I'll check that.

IsConnectedToInternet passes a URL with a scheme and trailing slash to Ping. Ping only accepts a host name, so the check throws or fails and the method returns false. That means isOnline is never true, and geterrorinfoonline never runs. Once I fix the host, that path becomes live. The error is already saved locally before it runs, so a failure there should not escape into the caller's catch. I'm wrapping the call in a try/catch and closing the shared `con` in a finally block, because geterrorinfoonline probably opens it and the next report needs it closed.

In btnAnalyze_Click_1, count is reset and dpTimer is replaced with a new DispatcherTimer without stopping the old one. A second click leaves two timers both firing dispatcherTimer_Tick against the same counter. The fix is to stop any existing timer before creating the new one. The same pattern appears in another window and gets the same fix.

Tests should check four things. A reachable host name makes the connectivity check pass. A forced failure in online reporting neither throws nor leaves the connection open. A double click on Analyze leaves exactly one timer ticking. A missing "CRM" config entry fails in a clear, visible way.